When a family is open, there is no way to see which nutrition education classes its members attend from today on. There is also no way to see when each member could be given a next appointment. Staff need both for the whole family, fetched through the family data service, so they can plan scheduling for everyone at once.

The family data service contract currently ends with GetParticipantsByClinicIDList. It has nothing that answers family-wide questions about future classes or upcoming appointments. The Family model wants to expose two new family-level calls, and the proxy service has to forward them, so the contract is where they must be declared. Each one takes the FamilyID. Getting the answer in a single service call is probably better than looping over individuals on the client, because each loop step would be its own round trip.

The classes call returns List(Of NutritionEducationClass), counted from today on. The appointments call takes an explicit FromDate. The model defaults it to Date.Today, so the server does not rely on its own clock for that date. The result is a List of Tuple(Of Integer, Date, Date, Integer): individual ID, first date, last date, appointment type ID. I will document that ordering in the summary, because a tuple carries no field names. The service implementation and the proxy both have to implement these members. Tests should check that members who already have a scheduled appointment get no entry. They should also check that a member's window comes from the configured offsets from their last kept appointment, and that the entry has that appointment's type.